When I create a new game board, pick tile colours such as "Selected colors", and leave the settings panel, that choice is forgotten after a restart. The other new-board settings (height, width, ladder, snake and swap counts) come back as I left them, but the tile colours dropdown does not. The tile colour choice should be remembered like the rest. The boards screen also has no automated tests for deleting one board or all boards, for the locked count fields, or for the reset, zero and suggest buttons, so regressions in these go unnoticed.

The save routine in PnlNewGameBoardSettingController writes the new-board preferences to PlayerPrefs and then calls PlayerPrefs.Save(). Just before that, it stores GbWidth as drpdwn_GbWidth.value plus 4; the comment there says this undoes the index offset, so dropdown index 1 is stored as width 5. In that block nothing writes drpdwn_TileColors.value. So a tile colour choice made on the panel exists only for the current session. That is why it comes back at the default after a restart while the other fields survive.

The fix is to write the tile colours dropdown index under its own key, TileColorsDropdownVal, next to the GbWidth write so it is saved by the same Save() call. I am storing the raw dropdown index, not a mapped value. Tile colours has no numeric meaning the way width does, so there is no offset to undo. The load side has to read that same key back into drpdwn_TileColors. I still need to confirm that it does, and that it uses the same name, because a mismatched key would fail silently. I am not touching the pattern dropdown here. If it turns out to have the same gap, that is a separate fix.

The main test drives the whole flow through the host. It opens the list, starts a new board, and turns on individual levels and the ladder-total lock. It sets ladder level 1 to 5 and the snake total to 7, then checks that ladder level 2 becomes 15 and that the two snake levels add up to 7. It sets height 12 and swap 3, chooses width index 2, tile colours index 1 and a colour pattern, and goes back. After Restart() it reopens the panel and asserts height 12, ladder level 1 at 5, ladder total 20, swap 3, width shown as 6 and tile colours shown as "Selected colors". The width check also pins down the +4 offset from the other direction: index 2 reads back as 6.

While I am in this screen, I want the reset, zero and suggest buttons covered too. Zeroing transports and bats should leave the ladder total, snake level 2 and rewards/punishments at 0. At height 7, suggest should give ladder level 1 at 4, snake total 8 and extra-one-turn 4. Reset after choosing width index 0 should bring back height 9, snake level 2 at 4, swap 4 and width 5. These values just record what the buttons produce today, so a later change to the formulas shows up in the tests.

Finally, deletion. With delete mode on, clicking board B's button should remove B from gameBoardsSummary.theList, delete its file and leave A's file alone. Delete-all should open pnlYesNo with the header "Delete All?". Confirming should empty the list, remove the remaining files and show "No game board yet." in txtInfoList.